Across the Wizard namespace, local variables carry meaningless names like num or dictionary2, which hides what they actually count or hold. Take the dialog list's topmost-dialog accessor and IsNowOpenActiveDialog as examples. Rename these locals to descriptive names so the code reads clearly, and keep behaviour unchanged.

In this file, a property walks dialogObjList with a local called num. That loop removes entries that compare equal to null and decrements i and num together. It returns null when nothing remains. Otherwise it returns the last entry, because new dialogs are always appended. IsNowOpenActiveDialog loops the same way and skips null entries. Here num is just the live entry count, so count says it plainly. I am renaming only. Adding a helper, or rewriting the prune loop with RemoveAll, would risk changing how the index-stepping removal behaves, and a rename carries no such risk.

The same cleanup covers other files. In the reward display, num becomes shownCount. In the AI evolution choice, it becomes choiceCount. The three dictionaries in the shop screen become purchaseLimitList, purchaseNumberList and csvIdList. Each use of each name has to change consistently. The conditions themselves stay as they are, including the <= 0 and <= 1 checks. A test should pin down the existing behaviour. An empty or all-destroyed list should give null. Destroyed entries should be pruned without skipping the next one. The last live dialog should be the one returned.